The KQ0SAAB3 program class does not build. Several of its step methods forward to a next step that is not defined anywhere in this part of the class. For example, foc forwards to fod, and foi forwards to foj, but neither fod nor foj exists. Because the class cannot compile, the initialisation routine cannot run at all. I want every step in the initialisation sequence to exist and to hand control on to the step after it, in the same way as its neighbours. The guarded steps must keep their current behaviour.

In this file the initialisation logic is a chain of small private int methods on the partial class KQ0SAAB3. Each carries the same COBOLDebugFieldReferenceAttribute pointing at "@D-INITIERING.$139B544{;0}". Most links simply return the next one: foc returns fod(), foi returns foj(), fov returns fow(). Some links, such as fns, fob, foh and fou, do real work first. They read a guard field like __VPA0372A7A8 or __VPA03796BB4 and branch when it is non-zero. The chain is broken in places. fod, foj and fow are called but never defined. Probably fnr, foa, fog and fot are also called from somewhere, and they are missing too. I still need to check those callers across the other partial files. The result is unresolved method names, so the class does not compile.

The fix that fits the existing code is to supply each missing link as a plain forwarder to the next letter in sequence. That gives fnr to fns, foa to fob, fod to foe, fog to foh, foj to fok, fot to fou and fow to fox. Each one gets the same debug attribute as its neighbours. I could instead rewrite the callers to jump straight to the target, for example make foc call foe. I'd rather not, because it breaks the one-step-per-method shape and makes the other partial files harder to compare against this one. The other partial files have the same kind of gaps, such as fpf, fpi, fpo, fqa and frk. They get matching fillers in their own style, and frk ends the chain by clearing __SSS and returning -1.

The main risk is duplication. The class is partial, so a method I add here must not also be defined in another partial file, or I swap one compile error for another. I also need to confirm that every forward target, such as foe, fok and fox, actually exists after the gaps are filled. The guard-checking bodies of fns, fob, foh and fou stay exactly as they are. Only their new predecessors are new. Some files also carry using directives that are no longer needed, and those can be trimmed alongside.

The first test is that the whole class builds. Beyond that, a call into the start of each repaired segment should reach the guarded method it now forwards to. For example, entering through fnr should run fns's check on __VPA0372A7A8. The guarded steps should return the same results as before for the same guard values.